The collection manager test covers creating, removing and restoring collections, but nothing checks that a collection can be exported to the user's desktop or brought back in from a folder the user picks. Those are the ways a team shares a collection, and if either breaks, users lose their custom masters quietly. I want the test to also export the default collection, import a folder under a new name, and check that both copies match the original file for file. Any collection it makes should be cleaned up afterwards.

Today the collection manager test selects "Default" and drives the pane's buttons through the go helper. It checks that an empty name cancels Create, that Remove keeps the default collection, and that Restore puts back the naming conventions file under Default/UI. Its Finally block resets ProductIsLicensed and deletes only the "Sales" folder it creates. Export and Import have no test at all, so I am adding a round trip in the same licensed session, after the cancelled Create and before Remove.

The plan: run go("Default", pane.ButtonExport) and compare Files(masters & "Default") with Files of the Native form of UserDeskTop & "Default". Then rename the desktop copy to "Team", so the import is not just reading back its own source under the same name. Set Microsoft.Office.Core.FileDialog.PresetAnswer to that folder so the picker returns it without a prompt. Run go with the resource cMsg_Other and ButtonImport, then assert that masters & "Team" matches Default. I use Setup.Native for the desktop paths and leave masters as it is, as the rest of this test already does. The preference test uses PresetAnswer the same way, so relying on it here matches that.

For cleanup, the Finally block has to remove "Team" as well as "Sales", so I will loop over both names. The desktop "Team" folder is probably left behind after a run. I still need to check whether the host's desktop is a throwaway location, or whether that folder needs deleting too. The header comment should also mention Export and Import.